TranslateContent builds the same comma-separated ID list for LearningCentreID twice, once for the lookup and once for the UPDATE. The repeated conversion is wasted work and makes the two clauses easy to let drift apart. The two statements should share one list while behaving exactly as they do now.

Right now TranslateContent calls ToIntArrayList on contentIDArrayList and passes the result to TranslateUtils.ObjectCollectionToSqlInStringWithoutQuote twice. The first result goes into the GetInfoList filter and the second into the UPDATE that sets LearningClassifyID. Both calls take the same input and probably give the same string. My fix is to compute that string once, hold it in a local such as idInString, and use it in both places.

I am not changing the method's signature or adding a helper, because the repetition is local to this method. I am also not changing how TableName or LearningClassifyID go into the UPDATE, since that would change behaviour. An empty contentIDArrayList gives the same result as before, whatever that is today. A test should check that the fetched records and the updated rows match the same IDs, and that the SQL text is unchanged.